One test in the tools suite bundles two unrelated checks. It asserts that the language picker lists English, and it also asserts that a sound mute survives a restart. When that test fails, the name does not say which feature broke. The mute persistence check belongs with the sound toggle tests, and the language test should cover only the language picker.

Right now TheLanguagePickerListsEnglishAndAMuteIsKeptAcrossARestart opens Settings and checks that the English toggle is on. It then clicks the HUD SoundButton, quits, saves PlayerPrefs, forces AudioListener.volume back to 1 and restarts. Finally it expects the volume to be 0 again and the SoundButton toggle to read false. The second half has nothing to do with languages. The sound scenario belongs next to the foundation test that already clicks SoundButton to mute and unmute.

I'll cut the language test down to the Settings click and the English assertion, and rename it TheLanguagePickerListsEnglish. The restart scenario moves into the sound toggle test, which becomes SoundToggleMutesAndUnmutesAndAMuteIsKeptAcrossARestart. That test already ends unmuted, so one more click mutes before the quit. It keeps the rest of the sequence: reset the volume by hand, restart, wait two frames, then check both the listener volume and the toggle state. That way persistence is proven, not leftover in-memory state.